Reading a saved legend currently rebuilds the legend panel but leaves the map's existing layers in place. Reading into a map that already has layers therefore stacks duplicates on the map. Polygon-specific handling, such as outline colour, should also work against the current MapObjects LT shape type constant.

Read clears LegPanel.Controls, parses the layer count and adds each saved layer back through AddLayer. AddLayer puts the layer on the map as well as in the legend. MapObj.Layers is never cleared, so any layers the map already held stay behind. The legend then shows only the saved set while the map draws old and new together. The fix is to clear MapObj.Layers alongside the panel before rebuilding, so the two lists start empty together. I'll update the comment to say both are cleared. Removing legend items one by one would be more roundabout than clearing both lists.

The polygon check before setting OutlineColor compares against ShapeTypeConstants.moPolygon. It should use moShapeTypePolygon, matching the search code and the legend item drawing and props code. Those places need the same rename.

A test should save a polygon layer and a point layer with custom colour and outline, then read them into a fresh map. It should check the layer count, the map layer names in order, the file path, and both colours.